The retry test checks that retrying resets the run, but it says nothing about stars. A player who collects stars and then retries must keep them in their saved total, counted exactly once, and the new run must start from zero stars.

The retry scenario already checks several things after "click Retry": the character is running again, the level is still the park, the propometer is at zero, the distance is near zero and the active tile is earlier. Stars are not covered. Both the retry button and the HUD save the stars, so collected stars could be saved twice and double the total. They could also be dropped or carried into the new run. I will record Game.Gameplay.stars before retrying and assert it is above zero, so the check cannot pass trivially. After the retry I will assert the run's count is 0. Once the HUD shows again, the "RunnerStars" PlayerPrefs value must equal the recorded count.

I will add "wait 1" before the click, probably to give the retry button time to respond. I still need to confirm that star collection cannot change the count during that second. The equality on "RunnerStars" only holds if the stored value starts from a known state. I need to check that the test setup clears it, and I will add a comment explaining the each-star-once rule.